The Repository overview page does not show an Integrations card, even for users who hold the integration modify permission. Users with that right should see an Integrations card that links to the Integrations page, next to the other repository types. The page should also render cleanly when a repository type has no description text, instead of failing.

The Repository index view builds a dictionary from RepositoryTypes to PermissionObjectTypes that covers System, Service, Contract and the other types. It has no entry for RepositoryTypes.Integration, so Integrations is probably never offered as a card. The fix is to map Integration to PermissionObjectTypes.Integration_Modify, which matches how every other type maps to its Modify permission. Once Integration can reach the card loop, the body writes descriptions[repositoryType] with a plain indexer. If the descriptions table has no Integration entry, and it probably does not, the indexer throws and the whole page fails. I will switch to GetValueOrDefault, so a type without a description renders an empty div. Adding text for every type would also work, but the lookup should not be able to break the page.

A test should sign in as a user who holds the Integration permissions, load /Repository, and check the title, an existing description, and a link to /Repository/Integrations. The test host's settings answer needs those permission object types added. Separately, the Direction enum has aliases such as Sender, Inbound and OutboundInbound that share values with the canonical names. Those aliases are going away, so callers must move to Send, Receive, TwoWaySend and TwoWayReceive. The End Points page should then list one name per direction value, and a test should check that.